When the Dibos server becomes unavailable, the ArchiveRequestFailed event fires while the old proxy is still held and the request still counts as underway. A handler that retries immediately is then blocked or tangled with stale state. Before the event is raised, the access object should already be free for a new request.

Right now OnDibosServerProxyNotAvailable raises FireArchiveRequestFailed inside the try. Only in the finally does it release the proxy through DibosServerManager.ReleaseDibosServerProxy and reset requestUnderway to 0 with Interlocked.Exchange. So any subscriber that reacts to the failure by starting a new request still sees requestUnderway set. It probably gets rejected, or it registers against a proxy that is about to be released out from under it. I want to invert the order. Cleanup goes in the try and the event goes in the finally. That way the event still fires even if the release throws, and handlers find clean state.

Other places that fire failure events alongside cleanup probably need the same ordering. I'll check them. One edge case is a release that throws. The event still fires, but the exception then propagates after it, which matches how the old version behaved. A test should subscribe to ArchiveRequestFailed, start a new request from inside the handler, and assert that it is accepted. It should also assert that the previous callbacks are no longer registered.